Number and time parsing in the grouper gives different results depending on the user's culture. A value like "1.5" becomes 1.5 on one machine and 15 on another. A three-digit time such as "930" turns into 93:00 and fails to parse instead of being read as 09:30. Decimal input with either a point or a comma should give the same value everywhere, and three-digit times should be read as H:MM.

Right now the numeric parser replaces "." with "," and then calls double.TryParse in the current culture. Under a point-decimal culture, "1,5" is read as having a thousands separator and yields 15. The comment there even documents this. Doing it the other way fixes it: replace "," with "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then "1.5" and "1,5" both give 1.5 regardless of locale. I keep the existing fallback to a current-culture TryParse on the original string. This file will need a using for System.Globalization if it doesn't already have one, though CultureInfo is already used further down. One edge case: an input with real thousands separators like "1,234.5" becomes "1.234.5" and fails the invariant parse. It then falls to the fallback.

For times, a three-digit sTime currently gets a trailing "0", so "930" becomes "9300". That string doesn't match "HHmm". Prefixing "0" gives "0930", which matches. Tests should check "1.5" and "1,5" under both en-US and de-DE, and check that "930" parses as 09:30.